The KNX device classes contain many casts that do nothing: values are already of the target type, or convert to it implicitly. They make the code harder to read and trigger redundant-cast warnings. Remove them without changing what any device sends, stores or reports.

In the ventilation state handler, the Percentage branch casts the result of ConvertPercentageToFanLevel to int. The Value branch casts MessageObjects[0] to int. For the bare assignment to compile, ConvertPercentageToFanLevel probably already returns an integer type, so that cast has no effect. If so, the nearby comment about the cast truncating a fractional level is misleading and needs a look. The first message byte widens to int implicitly, so a value such as 3 becomes speed 3 either way, still with no check against MaximumSpeed. I am only removing casts, not changing how levels are mapped.

The same cleanup runs across the other KNX devices: (double) around Math.Abs and literals, (byte) on 0 and 1 passed to KnxMessage, and (bool) on BinaryState. The risky case is the KnxMessage constructor. With the (byte) cast gone, an int literal could bind to a different overload, such as one taking int or double, if one exists. Before dropping those casts I need to check which constructor each call resolves to. A test should pin the payload bytes for shutter open, close and stop, and CurrentVentilationSpeed in both the Percentage and Value modes.